On the page for configuring permissions by post, the post drop-down list breaks when a post code or post name contains characters such as <, &, or double quotes. Options can render garbled or malformed. Each option should show and submit exactly the stored code and name.

Today the loop over tmpDS.Tables[0].Rows concatenates the raw 岗位编号 and 岗位名称 values straight into option markup in outsb, and the result goes into strPostNameSel. That string is probably written to the page as-is. So any markup-significant character in the data becomes part of the HTML. A quote in the code ends the value attribute early, and a < or & in the name is read as markup. I'll encode each value for where it lands: HtmlAttributeEncode for the value attribute and HtmlEncode for the option text. Encoding strPostNameSel as a whole at output time is not an option, because it is already markup and its own tags would be escaped. Rebuilding the list as a server-side DropDownList would also handle escaping, but it is a larger change to how the page renders.

The browser decodes attribute entities, so the value posted back should still equal the stored code. Whatever reads the selection later should need no change, though that is worth confirming. HttpUtility needs System.Web, which a page class probably already references. ShowPostName also comes raw from the first row and stays unencoded here, so where it is rendered still needs a look. A test should use a post whose name holds <b>&amp; and a code holding a double quote. The name should appear literally in the list, and selecting that option should submit the exact original code.